The shooting script, and several other game scripts, read awkwardly. Locals are declared on one line and assigned on the next. A cast and an Instantiate call are split across several lines. A switch and the colour-to-material lookup copy their argument into a throwaway local before using it. This makes the code harder to read and review than it should be. I want these spots written in ordinary, direct C#. Shooting, power-up use and material selection must behave exactly as they do now, because this is purely a readability cleanup.

In Shoot, firing declares GameObject go on one line, then assigns it across three more lines with a cast of Object.Instantiate(projectile, transform.position, transform.rotation). UsePowerUp copies powerUp into a local powerKey only to switch on it. The refill case declares GameObject[] go and then assigns FindGameObjectsWithTag("EnemySpawners") separately. GetMaterial copies its parameter c into object key and compares key to 0 through 4 with Boo.Lang.Runtime.RuntimeServices.EqualityOperator. None of these intermediate steps adds anything. They are just noise around the real logic.

I'll fold each declaration into its assignment, switch directly on powerUp, and compare c itself in GetMaterial. I'm keeping the Boo EqualityOperator calls on purpose. c is an object, and the refill comment relies on that call comparing a boxed int colour by value. Swapping in == on object would turn it into a reference comparison and quietly break material selection. Rewriting the signatures to take int would be a larger change that touches the callers. The cast on Instantiate stays, because the method returns Object. In UsePowerUp, powerUp is a field read once at the switch, so switching on it directly is equivalent.

The same patterns live in other scripts, and I'll tidy them in the same pass. PowerUpSpawner and ScrollTexture have the identical GetMaterial shape. PowerUpSpawner and Timer use split declarations, and ScrollTexture has a closing brace stuck on one line. Enemy, EnemyProjectileRun, PowerUpScript and EnemySpawner run a foreach over object and cast inside the loop, which I can change to foreach over GameObject since the cast happens anyway. MusicScript needlessly casts gameObject to GameObject. No behaviour should change. A quick play check should confirm the shared bits: ammo drains on firing, refill restores ammo, and each colour index 0 to 4 still maps to the right navicella material.